In a level, pressing PAUSE and then RESUME leaves UI history entries behind. A later Escape then undoes those stale entries instead of pausing the game. Pausing through the button should leave Escape working as it does in a fresh level: the first press pauses, the next resumes.

Right now the level HUD's pause button only calls PausePopup.PauseBtnClick(true). Whatever UI history the menus built up before the level started, plus anything pausing pushes, stays in UIStateManager. BackInHistory then walks those entries on Escape before the pause behaviour ever runs. Once the player is in a level, none of that menu history is meaningful. The simplest fix is to clear the history in the pause button's listener, right before pausing. I'd rather do that than teach PausePopup or BackInHistory to tell level entries apart from menu entries. I still need to check whether Escape reaches pausing through some other path that should also clear.

The test should press PAUSE then RESUME twice, with a couple of frames between rounds. After that, one Escape must set Time.timeScale to 0 and a second must resume. Separately, in UIStateManager the weaponCount == 2 branch recurses into BackInHistory and then falls through to another RemoveAt, which drops one entry too many. It needs an early return. The secondary panel also has to be parented under the locked button so unlocking hides it, and the shop test should check the Escape walk back through the shop to the main menu.